The plugin view managers no longer build against the plugin library. Its status enum now has Running and Stopped rather than Active and Inactive, and the StopPluginRequested event from the plugin details now passes a plugin key string instead of an IPluginView. The managers need to follow the current contract so the host can report status and stop plugins again.

APluginViewManager sets plug.Status from _currentPlugin.IsRunning and uses PluginStatusEnum.Active and PluginStatusEnum.Inactive for the two cases. Its handler for _pluginDetails.StopPluginRequested takes an IPluginView and passes it straight to _host.StopPlugin. In the shared contract the enum members are now Running and Stopped, and the event now carries a String key, probably the plugin's key. The old handler signature therefore no longer matches the Handles clause, and the old enum names no longer exist.

The status mapping is a direct swap: IsRunning gives Running, and otherwise Stopped. For stopping, this manager only ever holds one plugin, _currentPlugin, so I stop that plugin rather than look one up by key. That is the simplest choice. It does mean the key is ignored, which still needs a look if one details view ever serves several plugins. eRecordingManager and NotificationManager need the same edits. A test should confirm that status reads Running or Stopped and that a stop request stops _currentPlugin.